On the puzzle board, a node cannot be popped or hit at all: the calls that make a popping method, ask whether a node can pop, give the node that takes an effect, and give where an item's hit effect plays all throw "not implemented". Line-clearing items, board locking and popping need these to work so that levels can be played.

In PuzzleNodeInstance, CreatePoppingMethod, CanPop, CanBePopped, GetEffectiveNode and GetPuzzleItemHitPoint each throw NotImplementedException. That means any pop or item hit that consults them fails. PuzzleScene's line pop calls PopSelf with ElimitateType.PuzzleItem, and SetLockAll locks or unlocks every node, so both probably go through these calls. PuzzlePoppingMethod now has a constructor that takes an ElimitateType and a Type property. CreatePoppingMethod only needs to build one from the type it is given.

No node on this board refuses a particular way of popping, so CanPop ignores the method and defers to CanBePopped. CanBePopped returns !IsLocked, which lets SetLockAll's Lock and UnLock control popping. I could have CanPop inspect method.Type, but no rule for that exists, so I keep it simple. Each node fills a single block, so GetEffectiveNode returns this. The hit point is where the node is shown, SceneNode.transform.position. A test should check that a locked node reports it cannot pop, that unlocking it allows the pop again, and that a line pop clears unlocked nodes without errors.